The filter method in the account selection dialog is hard to read and maintain. Each of its six account-type branches builds a filtered list in variables named sortableBindingList through sortableBindingList6, with loop variables item through item6 and sachkonto2 through sachkonto4. These numbered names say nothing about what each holds. That makes the near-identical branches hard to compare and easy to mix up when one is edited. I want the locals renamed so they say what they contain, and the filtering behaviour of every branch must stay exactly as it is.

The method splits textFilter.Text on commas, dropping empty entries, into strTerms. It then branches on typeToFilter. For keys 31, 16, 4 and 8 it walks tempAllLists under that key and casts each Konto to Sachkonto. It keeps an entry when there are no terms, or when Name or ID contains any term, compared in lower case. A Contains check stops an entry from being added twice. Each result goes to its own binding source: bindingSourceSonstige, bindingSourceFinanzkonto, bindingSourceKostenkonto and bindingSourceErloeskonto. Key 2 does the same for Kreditor, matching Name1, Name2, Strasse, Ort, Alpha and ID, and feeds bindingSourceKreditor. Customers come last. A guard returns early for other keys, and then tempAllLists[1] is filtered as Debitor into bindingSourceDebitor.

The trouble is purely naming. Every branch uses a numbered local: sortableBindingList through sortableBindingList6, item through item6, and sachkonto2 to sachkonto4. Those names carry no meaning and differ only by a digit. When I compare the ledger branches to check they really are identical, I have to mentally strip the suffixes. A stray edit that uses sortableBindingList3 inside the type 8 branch would not compile, since that name is scoped to the type 4 branch.

Each branch is its own if block, so its locals are scoped to that block, and the customer section sits after the last one. That means I can reuse the same names in every branch without any clash. The loop variable becomes konto, since it is typed Konto. The casted variable is sachkonto, kreditor or debitor. The lists become filteredSachkonten, filteredKreditoren and filteredDebitoren, which say both what they hold and why they exist. Since the rest of the code uses German domain names, I keep German plurals rather than mixing languages.

The code itself suggests a bigger option: fold the four Sachkonto branches into one generic helper taking the list key and the target binding source, or turn the matching into a predicate. I am deliberately not doing that here. The point is readability with zero behavioural risk, and a rename keeps every condition, cast and assignment exactly where it is. Collapsing the branches can come later, and it will be easier to review once the names already line up.

The edge cases I need to preserve are all in logic I am not touching. These are the empty-term path that adds everything, the duplicate guard when several terms match one row, PLZ being left out of the Kreditor and Debitor matching, and the early return before the customer section. I must make sure every reference inside each branch is renamed consistently, including the Contains guard and the DataSource assignment. A missed one would refer to an old name that no longer exists in that scope and would fail to compile rather than misbehave. The existing comments still describe the code correctly, so they stay. Nothing outside this method refers to these locals, so no other file needs changing.

For tests, behaviour should be pinned per branch. For each typeToFilter value, an empty filter should yield all entries. A comma-separated filter where two terms hit the same account should yield that account once. A term matching only a Kreditor's or Debitor's PLZ should not match. The right binding source should receive the list. Running those before and after confirms the rename changes nothing.